The database locator, like the other extraction locators, refers to enum members that the shared enums do not define under those names. The locator type, the progress message category, the executing-assembly check and the alternative sort options use names such as Database, StepProcess, Client, Confidence and PositionDescending. As a result the locators no longer line up with the common definitions. The database locator should use the current names while keeping its behaviour: confidence-first or position ordering, an optional reversal, and the dynamic database lookup skipped in the designer. This matters so the locator set builds and reports consistently.

Right now the database locator reports its type as LocatorTypes.Database and announces itself with a ProgressTypes.StepProcess message. It skips the dynamic database field lookup when Global.ExecutingAssembly is ExecutingAssembly.Client. It also sorts alternatives on AlternativeSortTypes.Confidence and PositionDescending. The sibling locators have the same problem with their own names. The function-file locator uses ExecutingLocators and Rulebuilder. The script locator uses Script, Initialize, Debug and ScriptHandler. Table uses Information, NLP uses LogDetails, and mail header uses Mailheader and LocatorExecution. The enums evidently settle on a smaller vocabulary: DatabaseLocator, ScriptLocator, TableLocator, Nlp and MailHeader for locator types; Normal for a locator's "executing" message; and one Designer value for the interactive tool.

I can't add aliases for every old name in the enums, because those names are what is being retired. So I rename the references to the current members. The database locator gets DatabaseLocator and ProgressTypes.Normal. Its assembly check becomes ExecutingAssembly.Designer, so the dynamic database field lookup still runs outside the designer and is skipped inside it. Sorting maps as follows: the confidence-descending, then index ordering becomes BestOf. The reversal for the last-found-first case becomes LastOf. Any other value keeps plain index order. The mapping of the old Client value to Designer probably needs a look, to confirm it really meant the interactive tool.

Other locators not covered here probably need the same renames. Any code that stores or switches on these enum values, such as serialized settings, also needs checking. A test should confirm that a BestOf database locator returns alternatives by descending confidence with ties broken by index. It should confirm that LastOf returns index order reversed. It should confirm that the execution message is reported as Normal, and that under the designer the dynamic database field is not resolved.